The calculator's button grid places buttons as if there are always 5 columns, but the button scale is worked out from the configured column count. If the column count changes, the scale and the placement disagree and the grid breaks. Both should follow the same setting.

The setup code works out `scale` by dividing `m_buttonContainer.width` by the first button's texture width times `BUTTON_COLUMNS`. Each button is then positioned with `i % 5 * width` and `-Mathf.Floor(i / 5) * height`, so the layout is tied to a literal 5. As long as `BUTTON_COLUMNS` is 5 the two agree. If anyone changes the constant, buttons are scaled for one column count but placed for another, leaving gaps or overflow. I'll use `BUTTON_COLUMNS` in both the modulo and the division so the layout and the scale come from the same value. While I'm here, the `(float)` cast on the denominator of `scale` is redundant because the numerator is already cast to float, so the division stays floating-point. Dropping it changes nothing.

`BUTTON_COLUMNS` is probably an int constant, so `i / BUTTON_COLUMNS` stays integer division just as `i / 5` did, and `Mathf.Floor` keeps the same result. The comment still says 5 columns and that index 7 sits at column 2, row 1. That stays true only while the constant is 5. A test should confirm that with 5 columns the positions are unchanged (index 7 at x = 2·width, y = −height). It should also confirm that with another column count, rows wrap at that count and the grid fills the container width.